The receipt report names the subreport's vertical position `dpi`. That name says it is a resolution, so readers have to trust a comment to learn it is really an offset in tenths of a millimetre. I want the variable to say what it is, with no change to layout or behaviour. The related sample-sale setup has a similarly misleading variable, `baginDates`, that needs the same cleanup.

Right now the report makes an XRSubreport, sets its `Dpi` to 254F, places it at `new PointFloat(0F, dpi)` with `dpi` set to 165, and names it "subReport" plus `dpi.ToString("#")`. The comment already admits that 165 is a vertical offset that puts the item list just below the buyer table, which ends at about 162.1. The trouble is the name alone. It sits right next to the real `Dpi` property, so it invites confusion. I'll rename it `subReportTop` and reword the comment to state what it is, instead of warning against the old name. I'm not going to turn it into a named constant or move it elsewhere, because a local used in only two places is enough.

The value stays 165, so the location and the generated control name "subReport165" come out exactly as before. Anything that looks up the control by that name still works. In the sample sale builder, `baginDates` becomes `salePosAPI` everywhere it is used. A rendering check should confirm that the subreport still starts at the same Y position and keeps the same name.